The court filing code still imports the Oasis.PelsaVex.CourtFiling.v40 namespaces and uses "pelsavex-courtfiling" URNs. The generated ECF 4.0 types now live under Oasis.LegalXml.CourtFiling.v40. Every consumer, including the jail management code, needs to reference the new namespace so the solution builds against it.

The jail management file in Benchmark.Application.MainModule.JailManagement imports four namespaces: CaseListResponse, CaseResponse, Ecf and WebServiceMessagingProfile, all under Oasis.PelsaVex.CourtFiling.v40. The court filing types are being moved to Oasis.LegalXml.CourtFiling.v40. After the move, these usings probably no longer resolve and this file stops compiling. The fix in this file is only to repoint those four usings to the LegalXml root. The sub-namespace names stay the same, and no code in the body needs to change. I prefer renaming the usings over adding aliases. Aliases would keep the old name around for no reason.

The same rename has to happen elsewhere. Other files also have PelsaVex usings and fully qualified names such as Oasis.PelsaVex.CourtFiling.v40.Ecf.CaseAugmentationType. The service contract namespace and the SendingMDEProfileCode URNs change from pelsavex-courtfiling to legalxml-courtfiling. I still need to check that no file keeps a stale reference. The key check is a clean build, plus confirming that serialized responses carry the legalxml URNs.